The day definition lets an administrator configure moving the first entry and the last exit of a day by a set time, with the span counted as a chosen attendance type. The work history ignores these settings. Entries and exits produce segments only at their recorded times, so the configured shift never shows up. Moving forward should relabel the start of the first worked span, and moving backward should add a span before it. The exit works the same way. The day's overall begin and end should also take the moved spans into account, so reports and the later attendance adjustments reflect the configuration.

Right now the segment builder walks `_events` and produces `TaSegment`s between consecutive events, clipped to `_work.End`, and returns that list unchanged. The day definition already carries `MoveEntry`, `MoveEntryTime`, `MoveEntryAttendancePeriod` and the matching exit properties, but nothing in this path reads them. So a configured move has no effect on the history. The method that derives the day's begin and end from the first and last segments doesn't know about them either. It starts from the work interval, then widens for paid breaks and hourly absences.

I'll add a post-processing step that runs just before the segment list is returned. That keeps the existing event-to-segment logic intact and confines the move rules to one place. For the entry I only act when the first segment's opening event has `EntryEventCode`, the move is enabled, a type is set and the time isn't zero. A negative time puts the moved point before the segment, so I insert a new segment of the entry type that spans from the moved point to the real entry. A positive time splits the first segment. The part up to the moved point becomes the entry type, and the rest keeps its original type. The split point is clamped to the segment's end so the move can't run past it.

The exit side is harder, because the last segment is opened by the event before the exit, not by the exit itself. I find the exit as the event that follows the last segment's `OpeningEvent` in `_events`. I require it to exist and to carry `ExitEventCode`, and I require the last segment to be work time. A positive time appends a segment from the real exit to the moved point. A negative time splits the last segment, clamped to its begin. Both new pieces use the exit event as their opening event so they link back to what caused them.

In the begin/end computation, begin now widens to the first segment's begin when that is earlier. That is how a backward-moved entry gets in. End widens to the last segment's end only when `MoveExit` is on and that segment's type is the exit period. That way an unrelated trailing segment can't stretch the day. These checks sit before the hourly-absence lookups, so absences are judged against the widened span.

Tests should cover positive and negative moves for both entry and exit, and moves larger than the segment, where clamping applies. With clamping the split can leave a zero-length piece, and the tests should show what happens then. They should also cover a first event that is not an entry and a last event not followed by an exit, where nothing should change, and an empty segment list. Finally they should confirm that the day's begin and end pick up the moved spans.